When a paged query's OrderBy is anything other than "Id" or "CreatedTime", the view model never sets Page, even though HasPageProperties is true. Later code then has nothing to work with. An unrecognised or unexpected sort name should still return a page, falling back to ordering by Id.

Right now, inside the HasPageProperties branch, this view model runs two independent if-checks against OrderBy, compared case-insensitively. One is for "Id" and one is for "CreatedTime". Any other value matches neither, so Page stays unset. The comment even admits this. A sibling view model that sorts on Id, Status, StartTime and EndTime has the same gap, and its comment says the loop that follows then fails on a null Page. Here that failure is probably the same, but I should check what consumes Page after this block.

I'm turning the checks into an if / else-if chain with a final else that pages by m.Id, using the same OrderDirection, Skip.Value and Take.Value. That way exactly one branch always assigns Page. I'm choosing a fallback over throwing on unknown names because callers may send arbitrary sort strings, and Id is already a supported ordering. I'm fixing the sibling view model the same way and updating both comments. Tests should check that an unknown OrderBy such as "Name" gives a non-null Page ordered by Id. They should also check that "createdtime" in any casing still sorts by CreatedTime.